The scan view model throws a NullReferenceException when no slide scanner is attached, or before the scan manager is available. Reading the loaded-tray text, asking whether a tray is loaded, or starting the slide wizard crashes instead of reporting that no tray is loaded. These should treat a missing scanner or scan manager as "no tray loaded" so the view stays usable without hardware.

Right now the LoadedTrayInfo getter checks scanManager.SlideScanner and LoadedTray without first checking scanManager itself. The tray-loaded property returns scanManager.SlideScanner != null && ActualSlotNumberOfLoadedTray > 0, also without a scanManager check. Further down, where the slide item is picked for the wizard, trayNumber reads ScanManager.Instance.SlideScanner.ActualSlotNumberOfLoadedTray with no null check at all. So if the scanner is absent, or the scanManager field is still null when a binding asks, the property throws. That is probably a hardware-free setup or an early binding evaluation.

I'll put a null check on scanManager in front of the existing SlideScanner checks in both getters, so a null manager falls through to "No tray loaded" and false. For trayNumber I use a conditional that yields 0 when SlideScanner is null. The switch on ActualSlideScannerPosition sits inside the trayNumber > 0 branch, so it is never reached with a null scanner, and slideItem stays null and goes to the wizard as it already does. I prefer these small guards over a shared helper because each site reads slightly different state: LoadedTray in one place, ActualSlotNumberOfLoadedTray in the others. Tests should cover a null scanManager, a null SlideScanner with tray values both zero and positive, and a valid scanner with slot 3. With LoadedTray at 3 the tray text should still read "Tray 3 loaded", and with slot 3 the tray-loaded property should be true.